The main menu's FacebookButton does nothing when clicked, so players cannot sign in with Facebook from the menu. Clicking it should start the Facebook login. Separately, ranked matchmaking should be reached the way a player reaches it, not through a debug-only shortcut button.

In the menu scene setup, FacebookButton is created with a null click handler and passed to AnimatorControler as "FacebookButton". It shows up but does nothing when clicked. The debug scene already wires FacebookLogin to FacebookManager.Instance.Login(), so the fix is to give the menu button that same lambda. It stays inactive at creation (the false argument), and AnimatorControler probably decides when to show it, so that behaviour is left as it is. A lambda keeps the call consistent with the debug button, and calling the singleton at click time avoids needing FacebookManager to exist while the scene is being built.

In the same cleanup I'm dropping the debug SearchRanked button, which called PlayFabHandler.Instance.GetCurrentGames("Ranked2Goals") directly. The backend tests that used "click SearchRanked" now need to go through the real UI: a helper clicks GameModeButton and then SearchButton. Those tests should still confirm that ranked search registers, joins and hosts games the same way as before. The menu's Facebook button should also be covered, checking that a click starts the login.